Some call sites still carry casts that add nothing. Passing `Image.ImageWidth` to the montage ROI removal methods goes through an explicit `(int)` cast. Deserializing a scan line list casts a result that is already the right type. I want these casts removed so the code reads plainly and any real type mismatch shows up as a compiler error instead of being hidden.

In the montage branch, `LeftMergeSize` and `RightMergeSize` are zeroed. Then `RemoveLeftSideROI` and `RemoveRightSideROI` are called with `(int)this.Image.ImageWidth`. The cast is redundant if `ImageWidth` already has the parameter type of those methods, probably `int`. I still need to check that. If `ImageWidth` were a wider numeric type, the cast would be doing a narrowing conversion, and dropping it would either fail to compile or pick a different overload. The compiler will flag that, so a clean build is the real check. In the data model, `Serialization.FromJsonFile<List<ScanLine4D>>` is generic and presumably returns `List<ScanLine4D>` already, which makes its cast a no-op as well.

The behaviour should stay identical. The same width value reaches both ROI removals, and the null check on `scanLine4` is unchanged. Existing tests that cover montage transforms with zero merge sizes, and loading a plain scan-line list file, should still pass unchanged. No new test is needed beyond confirming the build.